The data-model readers and writers build their database parameters with explicit casts to object when assigning parameter values, for example when setting the library, book, chapter, verse, addendum and range parameters. These casts add nothing, because the value property already accepts object. They clutter the code and make readers wonder whether the cast is there for a reason. The parameter-building code should read plainly. What reaches the database must not change.

In this reader, the method that builds the parameter list creates six parameters, all typed DbType.Byte: @LibraryId, @BookId, @ChapterId, @VerseId, @Addendum and @RangeId. It assigns each value as (object)libraryId, (object)range and so on. The parameter's Value property is of type object, so the compiler already boxes these values on assignment. The explicit cast therefore produces exactly the same boxed value and only adds noise. I'm dropping the casts so each line assigns the variable directly. The same pattern runs through the other readers and writers, so they get the same treatment.

I'm not changing any conversions that carry meaning. Where an enum is narrowed to byte to match DbType.Byte, I keep the (byte) cast and drop only the outer (object). A Nullable Guid is still boxed as its underlying value once HasValue has been checked, and null strings still pass through unchanged, so behaviour at runtime should be identical. The one thing worth checking is that none of these variables is declared with a type whose implicit conversion differs from a plain box. Since the casts are only to object, that is probably not the case. A test of the parameter builder should confirm that each parameter keeps its name, DbType.Byte, and the exact byte value passed in.